When user data is saved, the used Italian product codes and the used Russian product codes do not come back as two separate lists after a reload. A code that was already redeemed can then fail to be recognised as used. Both lists should persist and reload independently.

The serializer writes each setting as key, type and value, and ends each entry but the last with a '|' separator. The usedCodesKey entry is missing that separator. As a result, the russianUsedCodesKey entry is written straight onto the end of the Italian value. Splitting on '|' then gives one broken entry instead of two. The Italian list picks up the Russian key text, and the Russian list is probably never set at all. The simplest fix is to end the usedCodes entry with '|', the same way the entries before it end. The Russian entry stays last with no trailing '|', as the comment says, so splitting still produces no empty final entry. Reordering the entries or changing the parser would be more work for the same result.

Some things still need a look. I should check that SerializeUsedCodes cannot itself emit '|'. I should also check how the loader handles an empty list and any save data already written in the merged form. A test should save used codes in both lists, reload, and confirm each list is intact. It should also check that the code menu reports an already-used code for both the Italian and the Russian profiles.